The test WebSocket client stores every binary reply it receives in a list that nothing reads anymore. It keeps growing for the whole life of a test connection. Binary frames should just be skipped, so the client keeps no dead state and memory stays flat.

In ReceiveLoop, the test client builds each WebSocket message until EndOfMessage. If the frame type is Binary, it locks BinaryReplies, appends the bytes, and continues. Only text frames go on to JObject parsing and the "event" check. The test code probably stopped asserting on BinaryReplies after binary handling moved elsewhere. That leaves an internal list that no one reads but that can grow without bound on long runs. I'll drop the property and turn the binary branch into a plain continue. That keeps the key behaviour: binary payloads never reach JSON parsing, which would throw on them.

Before removing the property I still need to search the test project for any remaining BinaryReplies references. Tests that use it must be updated or deleted, or the build breaks. The message buffer is still reset with SetLength(0) before the type check, so a skipped binary frame leaves no leftover bytes for the next text message. A useful test sends a binary frame and then a text event, and checks the event still arrives intact.